The meter read models still use the old parameter vocabulary: type members such as ActualVolume and ActualEnergyCurrent, the units Meter3 and Feet3, the prefix SiPrefixes.One, and helpers from AT.Utils. The parameter library now uses different names (Volume, VolumeCorrected, ReverseVolume, Flow, Energy, ThermalEnergy, units L, M3, LperH and M3perH, and SiPrefixes.NoPrefix), with its utilities under Apt.Utils, so this code no longer builds. Please move the read-value conversion onto the new names. Litre and cubic-metre readings should still come out in cubic metres, and the existing validation and error messages should be kept.

ReadData's conversion helpers check a parameter's Type against a whitelist and throw "Parameter is not Volume or Flow" or "Parameter is not Energy" when the type is not on it. The volume helper then scales the value by the prefix multiplier relative to SiPrefixes.One. It divides by 1000 for one pair of units and leaves the value as it is for another. Every one of those identifiers comes from the old parameter model, so the file has to be rewritten against the new enums and the new utility namespace.

Renaming is not enough. The unit pairs have to map correctly. Litres and litres per hour must be divided by 1000 to give m3, and M3 and M3perH pass through unchanged. The old pairing was Meter3 divided by 1000 and Feet3 passed through, and that does not read like a unit conversion, so I am basing the new mapping on the physical meaning and not on the old positions. The prefix base becomes SiPrefixes.NoPrefix, and a missing prefix still gives a multiplier of 1. The volume whitelist becomes Volume, VolumeCorrected, ReverseVolume, MaximumFlow and Flow. The energy check accepts Volume, Energy and ThermalEnergy. The Polish missing-unit message for volume readings stays as it is.

The sibling models now use a device-level type, written out in full as AT.Models.Devices.Types. A bare Types is probably ambiguous once both namespaces are in scope. For that reason I am adding a using alias for AT.Models.Parameters.Types inside the namespace and not qualifying every comparison. Only the water meter model gets the same alias, and the Finder lookups in the other model files are switched over. ReadParameter derives from ReadData and needs the alias as well. Any other file that still imports AT.Utils or uses the old members needs a look.

Tests should check these cases. A Volume reading of 1500 in L comes out as 1.5, and the same reading in M3 stays at 1500. A kilo prefix multiplies relative to NoPrefix. A flow reading in LperH is scaled the same way as a volume in L. A parameter type outside the whitelist throws the "not Volume or Flow" exception. A Volume reading with no unit throws the database message.